The string-group file cannot be saved. `createfile` returns a single placeholder byte instead of the file, so edited text never makes it back to disk. The offsets that `updatefile` works out are also wrong. Group name positions are not kept. The string table and the strings are sized as if they sat in separate regions. Lengths are counted in characters, not bytes, so accented text such as "Zé" comes out a byte short. The goal is that after `updatefile`, `createfile` produces a complete file that the existing reader loads back unchanged, including non-ASCII strings.

Today `updatefile` walks the groups once to advance `position` past each name, but it never stores where a name starts. It then aligns to 16. Next it gives each group an `Offset` and moves past an 8-byte header plus 12 bytes per part. Strings are handled in a later, separate loop that adds `str.Length + 1` per part and sets `cstrirnglength` and `stringactuallength` from character counts. `Size` ends up as the string bytes only, and no part gets a `stringoffset`. `createfile` is just a stub. So even with the sizes fixed, nothing would be written.

I am treating each group as one block: an 8-byte header, then 12 bytes per entry, then its strings, with string offsets counted from the block start. That means one loop per group. It starts `length` at 8 + 12·count, records each part's `stringoffset`, and adds the UTF-8 byte count plus one for the terminator. `Size` then covers the whole block. The name loop records `nameoffset` before it advances. I prefer this to patching the old two-pass layout, because that layout cannot say where a string sits within its group. Byte counts come from `Encoding.UTF8.GetByteCount` so that they match what gets written.

`createfile` writes `NumGroups` and `firstoffset` first. When any groups exist, `firstoffset` is taken from the first group's `Offset`. Then it writes one offset/size/name-offset triple per group. It seeks to each `nameoffset` to write the names, and to each `Offset` to write the count, `count * 12`, the entries, and the zero-terminated UTF-8 strings. Seeking leaves any gaps, such as the alignment padding, as zeros. A few things still need a look. The starting `position` in `updatefile` probably has to clear the header and group triples. Names are written with `name.Length + 1`, so they are assumed to be ASCII. The lengths are cast to short, which limits how long a string can be. With no groups, `firstoffset` keeps whatever value it already had.

A test should build groups that include a non-ASCII string and run `updatefile` then `createfile`. It should parse the result back and check the names, ids and strings. It should also check that each entry's byte length and offset point at the right bytes.